The dialog form sources in the ladder editor's View.Dialog.Forms area carry many using directives for namespaces they never reference: editor controls, copy-paste utilities, data protection, clipboard data, calculator and miscellaneous dialogs. The clutter hides what each form really depends on and adds needless coupling between assemblies. Each form should keep only the imports it actually uses, and behavior should stay unchanged.

This form imports View.Controls, EditPart.Base, EditPart.Base.Rung, EditPart.LadderArea, CopyPaste.Utility, DataProtection, CopyPaste.ClipData, Dialog.Etc and Dialog.Calculator. As far as I can tell, nothing in the class uses a type from those namespaces. What it does use is Forms.Parts, Controller.Common, CopyPaste.Data, CopyPaste.Data.Cell, C1FlexGrid and the System namespaces, so those imports stay. I'm doing the same pass over the sibling forms. In two of them I'm turning a plain using of something that is a type, not a namespace (CircuitElement, ContinuePasteInformation), into a using static. That keeps their nested members reachable without qualification. The new progress adapter in Parts.Progress is part of the same work, and this form's use of the Parts namespace stays untouched.

The risk is a name that quietly resolved through one of the dropped namespaces, such as an extension method or a type whose simple name exists in two places. Removing an import could then make the name unresolved or bind it differently. The compiler is the real test: a clean build with no new ambiguity errors, and the dialog opening and behaving as before. I'll also check that no designer file depended on these imports.